In the gacha test tally, the loop over the draw counter names its pair `_value`. That reads like a private field and is confusing next to `.Value`. Give it a clear name so the percentage line is easy to read. Nothing the test prints should change.

The loop walks the `counter` dictionary, which maps monster id to how many times it was drawn. For each pair it appends a line with the count, the monster name, the id, and the share of `outerValue.Value.Count` as a percentage. The loop variable is called `_value`. That gives expressions like `_value.Value` and `_value.Key`. The underscore hints at a member field, and "value" is the wrong word for a whole key/value pair. I'll call it `entry`, since it is a dictionary entry and reads naturally as `entry.Key` and `entry.Value`.

This is only a rename. The format string, the float division, the `* 100` and the comment about per-group share all stay as they are, so the output text is identical. Other files are getting the same kind of naming cleanup, such as `minus` becoming `removedBelowBase`, so this fits with that work. There is no new behaviour to test. It is enough to check that the tally lines print the same as before for a sample draw set.